Going back to the notes screen, or switching the bimester/phase, seems to trigger fresh requests to the server even though the data is already loaded. This wastes network traffic and slows navigation. These screens should reuse what they already have and make no new API calls.

The notes tests already walk the flows where this shows up. One goes back and selects discipline 3 and expects the "Não existem nostas" message. The other answers "2º Bimestre" and checks the main button label and the Matemática row. Today they only check what the screen renders, so a hidden repeat fetch would pass unnoticed. Phone.TakeLog from the Host test harness probably records each outgoing request with an "api http://" prefix. So asserting that the log contains no such entry after these steps pins down that the view is rebuilt from data already in memory.

I need to add the Host using for Phone. The log is probably drained by TakeLog, so the check covers the requests made since the last take. I should check whether the setup steps earlier in each test call it first. If they don't, the initial load would show up in the log and the assertion would fail on correct behaviour. The fix itself, caching per phase or discipline, goes in the app code. Related tests elsewhere use the same log pattern.